Design-method checks across the codebase compare the stored selection to DesignMethod values through explicit int casts, which loses type checking and is noisy to read. Comparisons should be made directly against DesignMethod members everywhere, with behaviour unchanged.

Right now the view model decides between GetSelectedItemDetailsForCEN and GetSelectedItemDetails by comparing Globals.Default.SelectedDesignMethod.Value to (int)DesignMethod.CommentaryStatic or (int)DesignMethod.EN1992_4. That cast only makes sense while Value is an int. I'm changing the shared selection to carry the enum directly, so the casts stop compiling. Even where they would still compile, they hide mistakes: an int can be compared against the wrong enum's members without the compiler noticing. The fix is simply to compare against DesignMethod.CommentaryStatic and DesignMethod.EN1992_4 directly.

The same cast pattern appears elsewhere and has to go at the same time. The formula-text getters check LOAD_RESISTANCE_FACTOR_DESIGN. The rectangular slab logic checks CEN and ASTM through CurrentDesignMethodValue, and CurrentDesignUnit against Unit.US. The validations check MetricMethod and MetricMethodACI318_19. Other callers probably use this pattern too, and persisted or serialized values still need a look so the numeric mapping stays intact. A test should confirm that CommentaryStatic and EN1992_4 still reach the CEN lookup and that every other method reaches the general one.